Launcher change notifications lose their details. Whatever a caller passes as id, move and newID, subscribers only ever receive the change type, with empty strings and move set to false. That leaves them unable to tell which item changed or moved. The notification should carry the real values.

Right now `Notify(ChangeType type, string id, bool move, string newID)` logs the type and then builds `LauncherChangedEventArgs(type, "", false, "")`. It discards its own arguments, and the doc comment records that as if it were intended. Every caller, including the overload that forwards `null` for newID, therefore sends an event that can only say "something changed". A listener can't know which app was affected, whether it was a move, or what the replacement id is. The fix is to pass `type`, `id`, `move` and `newID` straight through to the event args.

Null is the edge case. The shorter overload passes `null` for newID, and an id could also be null. Listeners got empty strings until now and probably still expect strings, so I'll map null to "" with `??` instead of letting null reach them. I'll also rewrite the summary comment to describe the new behaviour. Listeners that assumed the fields were always empty still need a look. A test should check that a given id, move=true and newID come out unchanged on the event, and that null id or newID arrive as empty strings.